Saving settings loses three of the six slider values. When I move TrackBarRow02, TrackBarRow05 or TrackBarRow06 and save, the file records a different slider in their place: TrackBarRow01, TrackBarRow03 or TrackBarRow04. Loading that file sets those three sliders to the wrong positions. Every slider should be saved to its own slot, so that a saved file restores exactly what was on screen. The comments that call the repeated values deliberate are misleading and should go. The other copy of the same save routine has the same fault and needs the same correction.

The save routine writes every field in a fixed order with a BinaryWriter. Text boxes go in as Singles, and the track bar positions go in as 4-byte Int32s. Three of the Int32 writes name the wrong control. The one after TextBoxRow100 writes TrackBarRow04, which the same group writes again a few fields later. The one after TextBoxRow68 writes TrackBarRow01. The one after TextBoxRow87 writes TrackBarRow03. By the comments next to these two, TrackBarRow01 is also written after TextBoxRow81 and TrackBarRow03 after TextBoxRow128. So TrackBarRow04, TrackBarRow01 and TrackBarRow03 each fill two slots, and TrackBarRow06, TrackBarRow02 and TrackBarRow05 are never saved. The comments present the repetition as intended and tell readers to account for both slots. In fact each first occurrence is a slot that belongs to a sibling slider. That fits the numbering: six track bars, each appearing once.

The fix is to point those three first writes at TrackBarRow06, TrackBarRow02 and TrackBarRow05. The sizes and positions stay the same, so the file layout does not shift and older files still read at the same offsets. I could instead drop the second occurrences or reorder the writes, but the first would change the record length and the second would move fields to other offsets. Renaming the controls in place keeps the format intact. I will also delete the three comments, because they describe the bug as if it were the design.

The other file carries a copy of this writer, with its own variable name and comments, and needs the same three substitutions and the same comment cleanup. I still need to check the load path. It should assign each Int32 slot to the matching slider, and it may have been written to skip or ignore the "duplicate" slots. If so, it needs the same correction, or the saved values will still be dropped on load. Files saved before the fix hold the wrong values in those slots. They load as whatever was written then, which I can't repair after the fact.

A test should give all six sliders distinct values, save, and read the file back. It should check that each Int32 slot holds its own slider's value and that no value appears twice. A round trip through load should then restore all six positions exactly. The test should also confirm that the file length is unchanged, so the surrounding Singles stay where they were.